After running "Change Monitoring Statuses" from the Utilities menu on a project unit or macro plot, leaving that unit prompts about unsaved changes, even though the user made no edits there. The dialog's saved status links should not count as the unit's pending changes, so navigating away asks nothing.

When a ProjectUnitNode or MacroPlotNode is selected, the handler builds a MonitoringStatus_Changer with the selected node and the owning unit (for a macro plot, its Parent) and calls ShowDialog. The dialog saves its monitoring-status links itself. The master still measures the unit's changes against the old save point, though. The link rows changed after that point, so the detail's BuilderControl probably reports HasChanges, and leaving the unit triggers a save prompt. Calling setSavePoint once ShowDialog returns, in both branches, re-baselines the master so the saved links no longer look like edits. I'd rather do that than suppress the prompt or special-case link tables in change detection. The SampleEventNode branch shouldn't be reachable from this menu, so I'm leaving it alone. One edge case still needs a look: setSavePoint may also absorb real unsaved unit edits made before the dialog opened. The existing test should now also assert that Detail(master).BuilderControl.HasChanges() is false after the dialog, alongside its existing checks that no messages appear and that the PostBurn status persisted.